When a user updates the tags on one entity, dropping a tag from that entity can delete the tagging record of a different entity that shares the tag. For private tags it can also delete another user's record. Removing a tag should affect only the entity being edited and, for private tags, only the current user's tagging.

When a tag's name is no longer in public_tag_names (or private_tag_names), the code walks t.EntityUserTaggingInfo and removes the first EntityUserTagInfo that has the right IsPublic flag and points back to t. A tag can be attached to many entities by many users, so that first match is arbitrary. It may belong to another entity, or for private tags to another user, and that record gets deleted while the intended one stays. The loop breaks after one removal, so it should remove exactly the right record.

I'll narrow the match instead of changing how records are removed. For public tags, the record must also have TaggedEntity equal to entityInfo. For private tags, it must also have TaggedEntity equal to entityInfo and User.ID equal to user.ID. I'm using Equals on TaggedEntity, so I still need to check that it compares entities meaningfully and not just by reference. Tests should tag two entities with the same tag, and have two users share a private tag name, then confirm that only the edited entity's own record, or the current user's, is removed.